The video fragments and adapters use misleading local names that seem to have been copied from unrelated screens. The detail fragment's factory calls its new instance "list". The inflated root view is called "noContentFragment". The title bar background is called "selector". Lines carry numeric suffixes such as "line1", and the comments fragment is stored in "playlistFragment". The list adapters talk about "matches" when they hold videos or playlists. Anyone reading the code is misled about what each value is. Please rename these so the names match their contents, without changing any behaviour.

The detail fragment, SingleVideoOverview, works but reads badly. Its static factory newInstance builds a SingleVideoOverview, fills a Bundle, and returns it under the name "list". OnCreateView inflates blog_detailed into a variable called "noContentFragment". That variable is the fragment's root View, not a fragment and not an empty-state screen. The title bar drawable is called "selector", but it is a plain BitmapDrawable set as the background, not a state list. In OnStart the typeface is named "light" even though it loads Roboto-Regular.ttf. The horizontal line pieces are "line1", "lineResource1" and "lineDrawable1", although there is only one line. The comments fragment goes into "playlistFragment".

The names look carried over from other screens, and nobody revisited them. This is worth fixing because the names point readers at the wrong concepts. "playlistFragment" in particular suggests a playlist is being embedded into blogComments, when it is really CommentsListFragment.

I will keep this to local renames and nothing else. The names will be fragment, view, titleBackground, robotoRegular, line, lineBitmap, lineDrawable and commentsFragment. I could also extract the repeated title bar setup into a helper, since the list fragment does the same thing. That would change structure and make the review harder, so pure renames stay easy to check. Every renamed identifier is a local variable, so there are no callers outside each method to update. The argument keys such as "appID", "videoIdentifier" and "feedID" stay exactly as they are, because the bundle reads in OnCreateView depend on those strings. The null-to-empty handling of videoIdentifier before CommentsListFragment.newInstance also stays as it is.

The sibling files need matching edits so the vocabulary is consistent. In the list fragment, the inflated view and the title background get the same names. The click handler's "div" and "mod" become "bannerCount" and "index", which describe what the position arithmetic computes. I will drop the intermediate "video" alias of e.Entity and name the loop variable "video" instead of "video1".

Both adapters rename "addMatch" to "addItem", and their counters to videosAdded and playlistsAdded. These are public methods, so every caller has to change in the same step. The video list fragment is one caller. The playlist screen probably calls VideoAlbumAdapter.addMatch, and other call sites still need a search, or the build breaks. The counters still drive the banner insertion after every third entry, and addedItems() still returns them, so I only rename them. I also inline the "manager" local in addBanner, which does not change when getBanner is called.

Nothing here should change runtime behaviour. A test or manual check should confirm a few things. The project still builds with no leftover addMatch references. The detail view still shows the title bar background, title text, video title and horizontal line. Comments still load into blogComments when commentsEnabled is true. The list still inserts a separator after each third video. Tapping a row still opens the video at position minus the banner count when adverts are on, and at the raw position when they are off.